The check for whether a directory is already one of the configured ROM directories gives false matches. Different paths such as "C:\ro\ms" and "C:\rom\s" count as the same folder. Only a trailing separator should be ignored, so "C:\roms\" still matches "C:\roms" but distinct folders never do.

Right now the loop skips blank or missing entries. It then compares Path.GetFullPath of each romDirectory with Path.GetFullPath of directory after removing every backslash from both. That does make a trailing slash irrelevant. But it also merges path segments, so any two paths that differ only in where their separators fall compare equal. That is the cause of the false positives. What I actually want to ignore is only a trailing separator, so I'll use TrimEnd on both '\\' and '/' and leave inner separators alone.

I'm keeping the comparison case-sensitive, as the comment says. Changing that would be a separate decision, and the comment gets reworded to say trailing separators are what's stripped. Roots are fine: "C:\" trims to "C:" on both sides, so equal roots still match.

A test should pin down three things. "C:\roms\" and "C:\roms" match. "C:\ro\ms" and "C:\rom\s" no longer match. Paths that differ only in case still don't match.